The InitializeComponent method of AnalyzeWizardControl gives its local controls names that don't match their designer metadata. The heading panel is held in a variable named `panel`, and the bold title label in one named `sectionTitleLabel`. Their Name properties, and the designer's section comments, call them "headingPanel" and "titleLabel". Anyone reading or editing this code has to work out which variable is which control. The local variables should carry the same names the controls are given, so the code reads consistently. The form's layout, text and behaviour must not change.

Right now InitializeComponent builds two locals, a Panel called `panel` and a Label called `sectionTitleLabel`. Next to them are `analyzeLabel` and the fields `descriptionlabel` and `readyLabel`. The panel is anchored top, left and right, has a white background, sits at 0,0 with size 477 by 62, and holds the description label and the title label. The title label is auto-sized, bold Microsoft Sans Serif 8.25, and shows "Ready To Analyze". The section comments above these blocks already say "headingPanel" and "titleLabel", and the Name assignments set the same strings. Only the C# identifiers disagree. That mismatch is the whole problem. When I look for where "headingPanel" is configured, the code I land on talks about `panel`.

I'll rename the locals to `headingPanel` and `titleLabel` so that the identifier, the Name string and the comment all agree. I could instead change the Name strings to match the old variables. That would be worse: Name values can be looked up at runtime, for example through a Controls lookup by key, and the comments would then be wrong too. Renaming the locals is purely lexical and cannot change runtime behaviour. These are locals inside one method, not fields, so nothing outside InitializeComponent can refer to them and no other file should need an update. A project-wide search for uses would still be cheap to confirm that. I won't turn them into fields either. Nothing uses them after construction, so keeping them local stays in step with how `analyzeLabel` is handled.

Every use has to be renamed, not only the declarations. That covers the SuspendLayout call, all the property assignments, the Controls.Add calls (including the one that adds the title label into the panel), and the final Controls.Add, ResumeLayout(false) and PerformLayout at the end. Missing one would either fail to compile or, worse, leave a stray reference. The names I'm choosing don't collide with anything in the method: `headingPanel` and `titleLabel` aren't used by any field here, and since `descriptionlabel` and `readyLabel` are accessed through `this`, they stay distinct.

There are no real edge cases. The order of SuspendLayout, control creation, Controls.Add and ResumeLayout stays exactly as it is, so layout is unaffected. The z-order from the Controls.Add sequence (`analyzeLabel`, then `readyLabel`, then the panel) is also unchanged. I should open the form in the designer afterwards to make sure it still deserializes cleanly. The designer is fine with locals whose names match their Name property, so this should be fine. This fits a wider naming cleanup in the GUI code, where a misleading `downloadControl` variable holding an UploadWizardControl becomes `uploadControl`, and cryptic `tol` locals for RiskMeterFloodTest become `floodTest`.

No new behaviour needs testing. What matters is that the control renders as before. A check worth having is that the control builds, that a control named "headingPanel" exists among its children and contains a child named "titleLabel" with text "Ready To Analyze", and that the panel's size and location are unchanged.